In the cheat-detection component, the speed check's one-shot flag and its timer have meaningless names (`ppppp`, `timepppp`). That makes the start-once logic hard to follow. They should get names that say what they track, with behavior unchanged.

The Update logic adds Time.deltaTime to `timepppp` every frame. While `ppppp` is false and the accumulated time exceeds 22, it sets `ppppp` to true. It then calls MyAntiCheat.Instance.BeginSpeedCheck(true) and assigns Act_OnChecked. So the pair is simply a "has the speed check been started" flag and the elapsed time toward that start. The names don't say that, and the nearby comment has to explain the flag by its opaque name. I'll rename them to `speedCheckStarted` and `speedCheckTime` and update the comment to match.

This is a pure rename of private fields. The comparison, the 22-second threshold and the one-shot ordering all stay as they are, and the timer keeps accumulating after the check starts, as it does now. Because the fields are private, no other class should reference them. I'll still search the file for any remaining uses. A test would confirm that BeginSpeedCheck is called exactly once, after more than 22 seconds of non-UI frames.